The activity screen no longer builds against the project's shared reward-status and button types. Its imports point at namespaces and classes that are no longer used, it tests an old reward status, and it types the guide button as the NGUI button. The screen should build again and still mark each elapsed day's reward as claimable, lighting its indicator, and still find the claim button for the guide.

For each day up to Singleton<ActivityMode>.Instance.Day, the view checks whether view.statusList[i] holds StatusReward.notGet. If so, it switches that item to StatusReward.Get and activates hhhd_dl. Where statusList is filled, every entry starts as StatusReward.undone, so two names describe the same "not yet claimable" state. I am moving both onto StatusReward.canNotGet: the fill code adds canNotGet, and this loop tests canNotGet. With one name for the initial state, the loop has to match whatever the list starts with. Otherwise it would silently never unlock a day. I still need to check every other reader of StatusReward for undone or notGet.

The guide search walks view.itemDic and keeps btn_get when it is active, enabled and labelled ActivityView_200. It types that as UIButton, but the other screens use the project's Button, so I'll type it as Button. That only compiles if ActivityItem.btn_get and guideButton are Button and Button has isEnabled and label, which I still need to check. Com.Game.Main and com.game.Main become a single using static com.game.Main, so Main is probably a static class now. I'll drop the unused Com.Game.Manager and Google.ProtocolBuffers.Collections imports. A test should check that with Day = n, exactly those of the first n items whose status is canNotGet become Get and hhhd_dl shows.